The service's practice timer stops for good after one bad tick. Sometimes reading the practice list file, testing a connection, or querying a listed database throws: a database might answer but not yet hold its practice list tables. When that happens the timer never raises GotPracticeInfo again, even after the problem is fixed, and the service quietly stops picking up practices until it is restarted. A tick that fails this way should still fail as it does now, but the timer must keep running, so a later tick can succeed and report the practices.

At the start of PracticeTimer_Elapsed I detach the handler from Elapsed, so a slow pass can't overlap the next one. Every exit path is supposed to reattach it. The normal early returns do this: the empty list and the unreachable database. The success path does too. But if ServicePracticeListXmlFileMgr.GetList, TestConnection, or EnlistPracticeDBInfos throws, control leaves the method with the handler still detached. The timer goes on firing into nothing, so no later tick ever runs the pass.

I'll wrap the whole body after the detach in a try, and add a catch that reattaches the handler and rethrows. A finally looks tidier, but the returns already reattach on their own, so a finally would mean removing those. Reattaching twice would make the pass run twice per tick. Keeping the explicit reattaches and only adding the catch leaves the normal paths as they are. The rethrow keeps the current outward behaviour, so whatever sees the exception today still sees it. I won't swallow it or log it here. The unreachable-database branch stays as it is: it still returns without raising the event, even for databases already read. The detach happens outside the try, so it can't leave a half-attached state.

A test should call the tick directly through reflection against a listed database that answers but has no practice list schema. It should assert that the call throws, which reflection wraps in a TargetInvocationException. Then it creates the schema and one PracticeDBInfo row, starts the timer, and waits for GotPracticeInfo to report that single practice's connection string. The event can only arrive if the failed tick put the handler back.